When the quiz maker runs on a system whose path separator is not a backslash, the bundled images are not saved where the program later looks for them. The program builds image paths with backslashes, and each image ends up as a wrongly named file instead of inside the user's Resources\Images folder. Fallbacks that load missing.gif, and saving a bitmap by name, fail in the same way. Quizzes then show broken images. The bundled images should be written into, and read from, the real Images folder on every system, and nothing should change on Windows.

The startup code in mdlFileAccess walks through a long list of bundled images, from correct.gif to trademark.jpg. For each one it checks My.Computer.FileSystem.FileExists on UserProjectsFolder & "\Resources\Images\<name>" and, when the file is missing, calls My.Resources.<name>.Save with that same string. The checkbox pair is deleted first, so those two are rewritten at every start. GetImageFromFile falls back to Image.FromFile on missing.gif, and the bitmap save further down writes IMAGE.Save to the Images folder plus bitmapName. Each of these paths is built by concatenating literal backslashes.

The cause is at the GDI+ boundary. Image.Save and Image.FromFile hand the string to GDI+ unchanged, so on a system whose separator is '/', a name like "...\Resources\Images\correct.gif" is one file name containing backslashes, not a path into the Images folder. The FileExists checks and the directory creation probably go through a layer that handles the mixed separators, which would explain why the folders exist but the images do not appear in them. I still need to confirm how those calls behave there. The effect is that the images are missing from the folder the quiz output and the later FileExists checks use.

I'll add one private helper in the module, ImagePath, that replaces each '\' with Path.DirectorySeparatorChar. Every call that passes a path to GDI+ will go through it: all the My.Resources Save calls, both Image.FromFile fallbacks in GetImageFromFile, and IMAGE.Save for bitmapName. Using Path.Combine everywhere, or building UserProjectsFolder with the system separator, would also work, but the backslash literals run through the whole module and the FileExists and CreateDirectory calls seem to manage already. Fixing only the calls that hand the string to GDI+ keeps the change small and the same at each call site. On Windows the separator is already '\', so Replace returns the same string and nothing changes there.

Edge cases: UserProjectsFolder itself may contain backslashes, as in Home & "\My Quizzes", and the helper converts the whole string, not only the suffix. Forward slashes already in a path are left alone, and so are the hyphen in r-select.png and the underscore-free names of the _1a, _2a and _3a files. A bitmapName that holds a backslash meant as part of the name would be split into folders, which I accept because the rest of the code already treats backslash as a separator. The comment noting that Save with only a path keeps the bitmap's own format still holds. In GetImageFromFile, sFile is reassigned to the unconverted missing.gif path but is not used after the early Return, so it needs no change.

The ReadAllBytes path in GetImageFromFile reads through .NET file IO, not GDI+, so I'll leave it as it is. IsFileOpen is a separate function, and I should check whether it calls anything that needs the same treatment. There may be other Image.FromFile or Save calls elsewhere in the partial module, and I need to search for them. The separate edit that stores sPath in DefaultBrowser is unrelated to the separators.

A test on the ProgramTest base, which points UserProjectsFolder at Home & "\My Quizzes", should run the image setup and assert that files such as correct.gif, checkbox_Checked.png and trademark.jpg exist under Projects/Resources/Images. It should also assert that no file with a backslash in its name appears in Home. Further tests should check that a file the user placed under an existing name is left untouched, while the checkbox images are replaced. GetImageFromFile on a nonexistent file should return the missing.gif image rather than throwing.